The static field that holds the VISA default resource manager session is named `visaResource`, which suggests a single instrument resource rather than the resource manager session. Rename it so the name says what it holds. Readers of this class should not mistake it for a device handle.

The class keeps a static int that receives the session from `Visa.viOpenDefaultRM`. The doc comment already calls it the resource manager session: zero means none is open, and callers treat zero as "VISA unavailable". The field is called `visaResource`, though. In VISA terms a resource is an instrument session opened through the manager. Anyone adding instrument-open code later could easily mix the two up. Renaming the field to `resourceManager` makes the name match the comment and the API call that fills it.

This is a pure rename and behavior does not change. The zero check, the `visaTriedLoad` guard, the `out` argument and the return value all use the new name in the same way. The field is private static, so every use should be inside this class, but I still need to check the rest of the class for any remaining reference. No test should change, because existing behavior around a failed load and returning zero stays the same.